When every item in a child collection such as Questionnaire, SIIFItemsAVF or SIIFItemsCDP is deleted, the entity's serialized form leaves that collection out. The removals then never reach the receiving side, so deleted items come back. Emptying a collection has to be sent across reliably.

Right now each collection field is written only when it is non-null and its Count is greater than zero. That covers additions and updates. It drops the case where the collection is empty but its RemovedIds holds entries, which is exactly what happens after the user deletes the last item. The field tag (19, 21, 22 here) is never written, so whatever writes the removed ids inside those blocks never runs, and the peer keeps the old items. Elsewhere a Lines block already reads a removed count inside the block, so the block body probably handles removals already and only the entry guard is wrong.

The smallest fix is to widen the guard to Count > 0 or RemovedIds.Count > 0. I leave the writing inside the block alone. The same guard appears across many entity serializers, so each needs the same edit. One thing to check: the Lines block guards against a null RemovedIds, while the new condition reads RemovedIds.Count directly. I need to confirm that RemovedIds is always initialized on these collections. A round-trip test should clear a populated collection, serialize and deserialize, and assert that the removed ids come through.